The player-control behaviour does not yet move the player from mouse input over terrain. Holding the mouse button should steer the player: a press in the upper half of the screen moves it forward. The player should also stay snapped onto the ground of a mesh collider, including on slopes, so games can drive a character across uneven terrain.

ControlPlayer needs to read the held mouse each frame. While the button is down, a press in the upper half of the screen means forward. The player's height then has to follow the terrain. The only surface here is a MeshCollider built from a sloped mesh, so I probably need to cast a ray down against the collider's triangles and place the player at the hit height plus an offset of 1. That matches the test's expectations: at the origin the ground is at 0 and the player ends up at 1. A snap that only looks at a flat plane or at transform.position.y would fail on a slope. I still need to check whether the engine already has a raycast against MeshCollider or whether I must add one, and whether Input.FeedMouse exists yet.

The test should pin down several things. With no input, a single step puts the player on the ground without moving it sideways. After ten steps with the mouse held at x=480 (the centre column of a 960-wide screen) and near the top, the player has moved forward in z by more than 0.4. It has no x drift. Its height equals z/10 + 1, which shows the player follows the slope instead of keeping its starting height.